On Linux, opening a serial port can hang when the attached device does not raise carrier detect, because the open waits for a carrier that never comes. The port should open right away whatever the modem lines say. A failing stty setup should stay bounded in time and show its error message.

Today the open path runs stty on the device with raw, 8N1, no hardware flow control and a read timeout of min 0 time 1, then opens FileStreams on it. Without clocal the tty still honours modem control, so the FileStream open probably blocks until DCD is asserted. Many devices and adapters never assert it, and the caller hangs in the open. Adding clocal to the same stty argument string fixes this where the other line settings are already made, so the open code needs no other change. The setting probably stays on the device after we close it, which is fine for a port we own.

The Stty helper also redirects stderr and calls ReadToEnd before WaitForExit(5000). ReadToEnd returns only when stty exits, so a stuck stty blocks there and the 5 s limit never applies. Its messages are also discarded. I drop the redirect: WaitForExit then enforces the limit and stty's errors reach our stderr. A test should check that opening a port with no carrier returns promptly. It should also check that a bad device or bad stty arguments make the open return false within the timeout.